The docking window state class overrides equality, but its hash code still falls back to the default reference-based one. Two states with identical position, size and window flags therefore hash differently, which breaks their use as keys in dictionaries and hash sets. Hashing must agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash from object. The class evidently overrides Equals, since this method sits beside a value comparison. So two states that compare equal can get different hashes, and that breaks the Equals/GetHashCode contract: lookups in a Dictionary or HashSet, or any "has the state changed" check that caches by hash, will miss. The hash should be built from the same members the equality uses, which I take to be Top, Left, Width, Height, Topmost, ShowInAltTab and ShowInTaskbar. I still need to check Equals and confirm it compares exactly these and nothing else.

I'll use the classic 17/31 multiply-add combination inside an unchecked block so that overflow wraps around instead of throwing. HashCode.Combine would be neater, but it may not be available on the framework this targets. That also needs checking, so the manual form is the safer choice. If the position and size members are doubles, equal values hash the same, and NaN is edge-case enough to ignore. A test should build two separate instances with identical values and assert that they are equal and have equal hash codes, and also that changing any one field usually changes the hash.